An ally that walks into the arena's turret post switches to turret mode and stays put, but it does not seem to shoot the incoming wave when the player is far away. Allies holding the post should kill enemies on their own, whatever the player's distance.

The existing test only pins the hand-off into turret mode. The SupportBot reaches turretMode, is parented to LevelScene.sectors[0].transform, and its currentAction becomes StayAndShoot. Nothing checks that StayAndShoot ever lands a kill. My guess is that the firing or target choice still depends on how close the player is, or on enemies being near the player, so a post held far from the player stays quiet. The fix probably belongs in the bot's targeting or shooting code, not in the test. I still need to read that path before I change anything.

The test should keep the setup that already passes: start the arena and spawn the ally just below the turret post. After the existing asserts, I run about 28 seconds and assert that at least one member of Enemies has a MainDamageReciever that is dead, plus no host errors. I leave the player where StartArena puts it, so the test shows the ally firing without the player nearby. I rename the test to say so.